In the test helper that waits for a form of type T and runs a check on it, the check currently runs inside the timer's tick. If the check opens further windows that should themselves be handled, those windows are never serviced and the test hangs or fails. Nested dialogs need to work in tests.

Today a timer scans Application.OpenForms for a visible form of type T, with a name match when strNome isn't empty. When it finds one, it stops and disposes the timer, then calls azione directly inside the Tick handler. Any error goes to ErroreInFinestra, and the form is closed afterwards if it is still open and visible. The trouble is that azione runs inside the tick. If it opens a modal window, that window's own waiting timer probably can't fire its handler while we are still inside the outer tick, so nested checks stall.

I'll post the work with frm.BeginInvoke so it runs from the message queue once the tick has returned. I'll capture f in a local, frm, so the lambda closes over a stable reference. The try/catch/finally stays inside the posted delegate. I'm also dropping the Dispose call inside the handler and keeping only Stop. A test should check that a dialog opened from inside azione is found and handled, and that errors still reach ErroreInFinestra.